The Tools menu only offers the standard VGPC price guide. Staff also need to reach the VGPC alternate feed from that menu, as its own entry. The existing menu test must keep passing once that entry exists, and it should confirm that only the new entry opens the alternate feed.

The menu test clicks every item under mnuTools. For each one it asserts that the item name equals "mnu" plus the type name of the form that opened, and that the form's parent is the host. Opening the alternate feed reuses frmVGPC, with an extra constructor argument set to true. The new frmVGPCAlt entry would therefore open a frmVGPC and fail the exact-name check. Giving it a separate form class just to satisfy the test would be the wrong fix. I'll loosen the check so the item name only has to start with "mnu" plus the form type name.

That looser check cannot tell the two VGPC entries apart, so I also read the form's private UseAltFeed field through reflection. The flag must be true only for mnufrmVGPCAlt. For other forms the field probably does not exist, and the null-conditional gives null, which counts as false. I still need to confirm frmVGPC stores the flag as an instance field named UseAltFeed, and that the test file imports System.Reflection.